Only Form11 in the 1次関数 program has tests for its everyday jobs: the 問題 buttons, 答え, and the 印刷 sheet with its answer window. The other unit forms (Form71, Form81 and Form91) do the same jobs but nothing checks them, so a break in any of them goes unnoticed. I want the same checks run against those forms too, in a way that doesn't mean copying Form11's test bodies three times. The checks must be loose enough for forms that draw smaller problems, shorter answer areas, or a three-problem sheet instead of six.

Right now Form11Tests carries the whole procedure inline. The problem test shows the form, clears PictureBox1 and monkotas, clicks Button n, and checks monnum and the answer slots first to last. It then wants more than 1000 dark pixels. The answer test clicks Button7 on a fresh form, expects no dark pixels in a 275 x 350 area of PictureBox3, then clicks Button4 and Button7 and wants more than 200. The sheet test clicks Button8, checks that Form72 shows the same canvas, looks at six 600 x 600 cells, asks that Form13 is open, and reads Form13's monkotas. The other unit forms have the same buttons, so this procedure carries over almost unchanged. Only the form, its accessors, the slot ranges, the problem button clicked before 答え, the cells and the sheet and answer windows differ.

So I move the three procedures into the Helpers module, next to DarkPixels. AssertProblem takes the form, the button number, a function for monnum, the monkotas array and the slot range. AssertAnswers takes a factory for the form, because it calls CloseAll first and needs a fresh default instance. AssertSheet takes the canvas, factories for the sheet and answer windows, and the rectangles to inspect. Passing rectangles lets Form81's three 1290 x 640 blocks reuse the helper as well as Form11's six cells. Form11Tests then replaces each of these procedures with a call to its helper, with its six cells exposed as a shared array.

The thresholds have to fit every form, not only Form11. I lower the problem threshold to 500 and the answer threshold to 100. The answer area becomes at most 275 x 100, clamped to the image size with Math.Min, since a smaller PictureBox3 would otherwise send the count outside the bitmap. I drop the Form11-only check that a problem click alone leaves PictureBox3 blank. The sheet check gets stronger: it asks that the sheet and answer windows are visible and that the answer window's PictureBox1 actually has ink, rather than only that a form of that type is open. I also have the one-argument DarkPixels pass 2 explicitly as its third argument. I still need to look at what the two-argument form defaults to, so that whole-image counts don't quietly change.

The per-form tests should pin down each Form71, Form81 and Form91 problem button with its own slot range, and the answer button. They should cover the sheet for each form and, where a window keeps its own monkotas, that it matches the unit form's.